Hero7's reach can stay changed after a skill is used: a later attack still uses the range left behind by the earlier skill instead of the hero's normal reach. Every attack should start from Hero7's normal range, so skill effects don't carry over.

Start sets maxAttackDistanceSquared to 0.5f. Its comment says that is a reach of about 0.71 units. attackRange is probably set before that, by base.Start or the class defaults. Attack already resets firePoint and attackOffset each time, but it leaves attackRange and maxAttackDistanceSquared alone. The skill branches (skillID == 1 and the others) probably change one or both of them. Whatever value the last skill left is then used by every attack after it.

I'll store both values in private fields at the end of Start, after they are assigned, so the stored values are the final base ones. At the top of Attack I'll restore both, next to the firePoint and attackOffset reset and before any skill branch runs. A branch can then still change them for its own attack. I could instead restore them at the end of each branch, but that is easy to miss in one branch, and it would not cover early returns. A test should run a skill that changes the range and then a normal attack, and check that the second attack uses the base attackRange and 0.5f.